The server tests and the core tests each carry their own copy of the code that sets up a test ServerCore and fills the database: the test config, the made-up licence, the administrator profile, content servers, virtual OS versions, sequences, host groups, hardware types, hosts, network interfaces and the network-interface lookup. The copies have already drifted; the server tests' licence omits the version numbers the core tests set. I want one shared set of these row-making and setup helpers that both suites use, so the fixtures stay consistent and new database tests are short to write.

Today ServerTests keeps a private `core` field and builds everything by hand in `Serve`. It creates an AppConfig from `db.Folder` and the NetCimEntities connection string, builds a LicenseInfo inline, and adds an administrator permission profile for the CallerSid setting. It then puts the core into `NetCimServer`'s private `serverCore` field by reflection, wrapped in `LimitedServerCore` when `limited` is set. Its own `GroupAttributes`, `HardwareType` and `Host` helpers add a virtual OS, a version, a deployment sequence and a content server. The network-interface test reads the row back through `NetworkInterfaceDataAccessFactory` with an open runtime permission reader. CoreTest and the core runtime tests hold near-identical versions of the config, `License`, `ContentServer`, `VirtualOSVersion`, a `Nic` builder and that same data-access lookup.

The cause is plain duplication between the two test projects. The drift is already real: ServerTests' inline licence never sets `MajorVersionNumber` or `MinorVersionNumber`, while CoreTest's `License()` fills them from the ServerCore assembly version. I won't try to say why the server tests pass without them; sharing the one licence builder simply gives both suites the same licence.

I could keep the helpers in CoreTest and have ServerTests derive from it, but CoreTest lives in the core tests, sets a static `Caller`, clears a log appender and creates its own TestDatabase. ServerTests has its own database, its own caller identity and decides when to build the core in `Serve`. So I'm putting a new abstract base, `CoreRows`, in the shared `Velvenor.NetCim6.Tests` namespace that ServerTests already imports. It holds only the `Core` field and the row makers, and both CoreTest and ServerTests derive from it. Static helpers cover what needs no core: `TestConfig`, `License` and `SetCore`, which keeps the reflection on `serverCore` in one place. Instance helpers cover the rest: `Administrator`, `ContentServer`, `VirtualOSVersion`, `Action`, `Sequence`, `GroupAttributes`, `HostGroup`, `HardwareType`, `Host`, `Nic` and `NicName`. Because `Core` moves to the base as an internal, non-readonly field, CoreTest loses its `readonly` modifier on it. That is acceptable, since ServerTests has to assign it late.

There are some edge cases. The base reads `Core` lazily, so ServerTests must call `Serve` before any helper; every test already does. `Host(Guid)` in ServerTests becomes a thin call to `Host("PC-A", HostGroup("Lab", new[] { ContentServer() }), HardwareType(), guid)`. The old server group also carried a host password and a deployment sequence assignment. I need to check that the shared `GroupAttributes(name, contentServers)` still sets whatever adding a host group requires. The first test still expects the group name "Lab", so the name parameter must flow through.

Other work follows. All the imports that only the helpers needed go from ServerTests and CoreTest, and `System.Net`, `System.Reflection` and DataAccess go with them. The runtime tests drop their private `Nic` and the data-access reader in favour of `NicName`. Since the base members are internal and both test assemblies use them, I still need to check how the shared test code is compiled into each project, whether by a linked source or InternalsVisibleTo. Otherwise the helpers won't be visible.

No new tests are needed. The existing ones pin the behaviour down: ServerTests' group listing returning "Lab", `NicName(host)` returning "eth1" after `SetNetworkInterfaces`, the pending job status and the remote log entry. The core runtime tests keep the same "eth1" and broadcast assertions. If these stay green through the server and core paths, the shared helpers match what the copies did.